The "Select an equity first!" guard is copied verbatim into every MainForm handler that needs a selected equity. The save-file dialogs also repeat their filter strings. Each handler should keep behaving exactly as it does now, but the wording and filters should live in one place so they cannot drift apart.

Today OnRemoveEquityClicked checks CurrentIndex < 0, shows the "Select an equity first!" information box and returns. The same block is pasted into the options, back-test, best-models, report, complete-report and choose-models handlers. I'm adding one private EquitySelected method here. It shows the message and returns false when nothing is selected, and each handler calls it in place of its own check. OnChooseModelsClicked captures CurrentIndex into i before the guard. Calling EquitySelected there reads the same index, so behaviour should match, but I'll keep i because the rest of that method probably uses it.

Alongside this, AskSavePath gets a filter parameter. The text and backup filters become shared constants, and the backup and daily-signal exports go through it too. A test should check that with no selection every guarded handler shows the message once and does nothing else. With a selection, they should proceed silently.